In the deslegalization popup, the "deslegalizar" accept event fires even when deslegalization fails, so the parent page acts as if it succeeded. Only a successful deslegalization should raise that event. A failure should show the error message and raise nothing.

Right now the success branch puts the "deslegalizacionExitosa" text into lblMensaje, and the Else branch puts the "errorFuncion" text into it. After that, the code treats any non-empty lblMensaje.Text as success and calls OnAceptar with a "deslegalizar" CommandEventArgs. The error branch also fills the label, so a failure passes that check too and the event fires. The comments say a property of the button is meant to be the signal that accepting worked, but the code uses the label, and writing the error text into it breaks that signal.

I'll keep the label as the signal and stop writing the error text before the check. The error message moves to an Else on the "lblMensaje.Text <> """ check. A failure then leaves the label empty, skips OnAceptar, and only then shows "errorFuncion". A separate boolean flag would be cleaner, but this is the smaller change and fits the current pattern.

This only works if lblMensaje is empty when the method starts, so I still need to check whether it is cleared beforehand. If it isn't, leftover text from an earlier postback could trigger the event. A test should pin down three cases: a failed deslegalization raises no "deslegalizar" event and shows the error text, a successful one raises the event once and shows the success text, and a failure that follows an earlier success still raises no event.